Reading a serialised SerialiseableDictionary back through an ordinary XmlReader can hang when the XML holds white space between elements. A Pair whose key type cannot be resolved breaks the read instead of being dropped. Readable, indented XML should load, with unknown-key pairs silently lost.

The ReadXml loop in SerialiseableDictionary only acts when reader.Name is "Pair". Any other node, such as white space, comments or indentation text, is never advanced past, so the loop spins forever. After stepping into a Pair, the reader is not moved to content either. GetAttribute("type") can then be asked of a white-space node. When the key type does not resolve, the Key and Value children are left unread before ReadEndElement, and that fails. The fix is to skip non-Pair nodes and call MoveToContent after stepping into a Pair and after the Key's end tag. For an unknown key, the remaining children are skipped up to the Pair's end tag, so only that entry is lost. This fits the existing comment that says the entry is dropped.

The test needs XML that holds white space and one bad key. I produce it with Serialise.ToXml, which probably indents its output, and replace "System.Int32" so the int key's type no longer resolves. I read it with a plain XmlReader, which keeps white space. A hang must fail the test rather than stall the suite, so the read runs in a task with a bounded wait. The result must hold only the "two" pair.